When the view model selects a node on its own, after a find, add, copy, delete or drag-and-drop, the asset tree does not follow. The selection changes internally, but the tree shows nothing new. If the node sits inside a collapsed branch or is scrolled out of sight, the user cannot see which node is now current. The tree should mark that node as selected, expand the branches leading to it, and scroll it into view, so the visible selection always matches the view model.

The control currently just stores the TreeView in _tree when it loads. The selected node is held in AssetTreeViewModel.SelNode, but nothing in the view reacts when the view model changes it. Probably the only link today runs the other way, from a user click to the view model. So selections made by commands leave the tree out of step.

I plan to listen to the view model's PropertyChanged event. I attach the handler on DataContextChanged and detach it from the old context, so swapping the DataContext does not leak handlers or produce duplicate calls. The handler returns early unless the property is "SelNode", and also when _tree is still unset or SelNode is Nothing. Node containers are created lazily, so a container can only be found by walking down from the root. I follow ParentNode from the selected node up to the root, pushing each node onto a stack. Then I enumerate them top-down and call ContainerFromItem at each level. Every ancestor gets IsExpanded set and then UpdateLayout, so its children's containers exist before the next lookup. The target node gets IsSelected and BringIntoView. Binding IsSelected or IsExpanded in the item style would be the alternative, but the nodes would need those properties and that is a larger change.

Edge cases: if a container cannot be found, for example under virtualization or before layout, I stop quietly. A manual test should select a node deep inside a collapsed branch through find and through copy, and check that its ancestors expand, the node is highlighted and it is scrolled into view.